The data-binding code that expands template markers reads sheet state through accessors whose names describe something else. A list of merged cell regions is fetched as a "shape set", the sheet's last column index is read and written as a "default row height", and the DPI used to turn marker lengths into units sits behind a bare numbered method. Two more workbook members have numbered or opaque names. Anyone debugging row or column insertion is misled by these names. I want the accessors named for what they return, on every caller, with no change in behaviour.

Row and column insertion in this binding code leans on a few sheet and workbook accessors, and their names don't match what the code does with them. `GetShapeSet()` is indexed with `GetRegion(i)` and returns an `Extent`. `InsertColumnsAfter` tests whether the marker cell lies inside one of those extents and, if so, starts inserting after `range.ColumnEnd`. The block after row insertion copies single-row ranges onto each new row. That is how merged cells behave, not shapes. The sheet's own accessor returns a field that is copied, cloned and shifted on row and column deletes, so it is the merged-region list.

The "default row height" accessors are worse. `ResolveDefaultRowHeight(0)` seeds `lastColumn`, and the marker loops count down from it to column 0. After `InsertSpace(column, count)`, the code compares `GetDefaultRowHeight()` against the column and raises it by `count`. On the sheet side the same field drops when columns are deleted and is capped at 16383 when columns are inserted. It is the last used column index. A reader who trusts the name would expect row heights to be involved, and they never are.

My fix is a plain rename: `GetMergedRegions`, `GetLastColumnIndex`, `SetLastColumnIndex` and `GetLastColumnIndexOrDefault`, with the backing fields renamed to match. `method_76()` only ever feeds `MarkerUtils.ParseLength` as the conversion factor for the four position offsets, so it becomes `GetDpiAsFloat()`. The collection behind `GetPageSetup().method_89()` gets the name `GetPivotCaches()`. Its entries have `AdjustRangesForInsert(row, count, ...)` called after rows are inserted. The workbook member `lbd` that `GetDataSourceNames` reaches through becomes `SharedStringTable`. The method called on it, `ubj()`, keeps its unclear name for now. I probably should check the declarations of those last three before settling the names, because this file only shows how they are called.

I could leave the members alone and add comments at each call site, but the same accessors are used in the sheet classes and in the export code that sizes its cell loop. Comments would drift. Adding well-named wrappers beside the old ones would leave two names for one thing. Renaming the members themselves makes every caller tell the truth at once.

No logic changes. `GetLastColumnIndexOrDefault` keeps the same rule: a negative stored value returns the fallback. `SetLastColumnIndex` still takes a `short`, so the `(short)` cast in `InsertColumnsAfter` stays as it is. The 16383 cap and the backward column scans are untouched. Because these are internal and public members of the sheet type, every reference has to move together. That covers the binding code here, the sheet's insert, delete, copy, clone and used-range paths, the HTML table builder, and the export code that calls `GetLastColumnIndexOrDefault(0)` and walks the merged regions to widen `maxCol`/`maxRow`. I'll build the whole solution to catch anything I miss.

Tests should pin behaviour, not names. Expanding a column marker should still shift the last column index by the inserted count, and it should start after a merged region that covers the marker cell. Expanding a row marker under a single-row merged range should still give one merged range per inserted row with the same columns. Marker position offsets should parse to the same values as before. An empty sheet, whose stored last column is negative, should still make the column loops start at 0.